The page base class can dump a form's control values to JSON and load them back. Today no test checks that this round trip keeps the values. That matters because saved filters rely on it. I want a test that fills a realistic filter form with a text box, a check box, a combo and a date picker, then restores it into a fresh copy of the same form. The text box should sit inside a nested panel. The test should confirm each value comes back intact, including accented text and the exact date.

The test class already builds a PaginaCadastro to exercise page behaviour, such as sending a request without a login to the login page. Nothing covers the JsonByControl / SetarValoresByJson pair, though. I don't want to restate how those methods walk the control tree or key the values. The useful thing to pin down is the contract: whatever one form writes, an identically built form must read back. Both forms are built by the same constructor, so the control IDs match. That keeps the test independent of the JSON layout.

I'll add a small private Formulario class so the source and destination forms are structurally identical. It has an outer Panel "filtros", and an inner Panel "interno" holds the RadTextBox. The text box is nested on purpose: if the serializer only looks at direct children, this should catch it. Next to it go a RadCheckBox, a RadComboBox with two items, and a RadDatePicker. The combo's items must exist in both forms, because setting SelectedValue on a destination with no matching item would fail quietly or throw. The date picker has no time part, so comparing DateTime(2026, 12, 10) against SelectedDate, a nullable, shows the date survives without a time-zone or format shift.

The values I pick are chosen to stress the cases. "Edifício Sol" has an accent and a space, to catch encoding issues. Checked = true differs from the default. "B" is the second item, so a combo that just falls back to the first item won't pass by accident. The test asserts all four values on the destination. I'm assuming these Telerik controls accept their properties outside a running page; if any needs a Page or ViewState to hold its value, that still needs a look when I run it.